The 60-second command timeout for metadata queries is hard-coded as a bare number in several places: backup runner file-space, backup-set and modified-extents queries, the backup chain snapshot, and the permission checks. Similar magic numbers, such as the cap of 10 listed row-count mismatches and the 240-minute default restore-test duration, are scattered too. These values should live in one named place so they stay consistent and can be changed once.

In this file, SqlBackupRunner passes the literal 60 to SqlExec.Command for three metadata queries: FileSpaceQuery, ReadBackupSetQuery and ModifiedExtentsQuery. BackupChainInspector and PermissionChecker use the same literal for their snapshot, server and database queries. Nothing ties these together, so changing the metadata timeout means hunting down every copy. I want a single shared value on SqlExec, MetadataTimeoutSeconds, next to the helper that takes the timeout. Putting it there, and not in a per-class constant, keeps every metadata caller on the same source. I'm leaving the timeouts of the actual backup and restore commands alone; those are a different category.

The value has to stay 60 so behaviour doesn't change. The comment in BackupChainInspector still says "60-second", which stays accurate only while the constant is 60. The same cleanup covers the restore-test cap of 10 mismatches, now RowCountPolicy.MaxListed, and the 240-minute default, now BackupJobOptions.DefaultMaxDurationMinutes. Those two also need to keep their current values. A test should assert that MetadataTimeoutSeconds is 60 and that these commands get that CommandTimeout.